When a customer splits payment across two lines of the same prepaid shopping card, plus that card's bonus balance, the final payment should send one charge for that card, with the two card lines summed and the bonus charged separately. This case has no test today, so a regression here could double-charge the card or drop one line.

The final payment step, FinalPayTask, turns the order's pay_list into a card_info array for the card charge request. I want to pin down what happens when one card number appears on several unpaid "购物卡" lines alongside a "购物卡赠送金" line. The right result is a single entry for SC001 whose price is the sum of the card lines and whose handsel_price is the bonus amount. I still need to check whether FinalPayTask already groups by card_no or whether it emits one entry per line. If it does the latter, the grouping logic has to change too. Otherwise this test only guards the current behaviour.

The test logs the shop in and stubs the server so it returns a card result with price 27.00 and handsel_price 5.00. It builds an order with lines of 10, 13 and 5 and runs Exec. It then asserts that exactly one request went out and that card_info holds a single object. That object must have price 23 and handsel_price 5. Using two distinct card amounts makes a "last line wins" bug visible.